The task class no longer builds against the rest of the project. Its setup and run-time "imposed" properties decide by task mode, but they compare Mode with mode constants that are not the project's shared definition of task modes. The calls that check locked started tasks when moving a task and that compute pauses over the planned span pass arguments with out, which the called methods' current parameter lists do not accept. The class must compile again. The per-mode rules for setup and run time must keep their meaning: no mode, per operation, and per resource.

Mode is a short on the task. The properties around the setup-imposed flag, the allow and offer checks for imposing setup, and the run-time-imposed property all branch on it. They compare it with claAppGestionRessource.CALC_PAR_RESSOURCE, CALC_PAR_OPERATION and AUCUN_CALCUL. The project now describes the full set of task modes with one short-backed enum, eMode_Tache. Its documented values are 0 for no mode, 1 for run time from a compatible operation, and 2 for the cumulated quantity/hour of the resource. Other files are already being moved onto these enum types with explicit casts, for example comparing _shtMode with (short)Modeonnees.o_Arrets. This class should follow the same pattern.

The mapping I apply is this. The per-resource branch becomes Mode_Qte_Heure_Cumul, the per-operation branch becomes Temps_Passage, and the no-calculation branch becomes Aucun_Mode. Every comparison casts the enum member to short, because Mode is a short. I deliberately leave Mode itself as a short rather than retyping it as the enum. Many callers and the record read it as a number, and the sibling files keep their short fields too. The mapping only keeps behaviour if the old constants had the values 2, 1 and 0. That is probably so, but I still need to check it against their definitions before they go away. If one of them differed, a branch would silently change meaning.

The fall-through paths need care. The setup-imposed getter treats any mode that is neither per resource nor per operation as imposed. Modes 3 and 4 therefore keep landing there, exactly as before. The allow-impose check returns false for no mode and allows any other unmatched mode. The offer check never offers in other modes. None of this logic changes. Only the operands of the comparisons do.

The second mismatch is the argument passing. GetDate_TacheVerrouilleCommencee now takes its middle flag by value, and Calcul_Duree_Pauses now takes the pause and inactivity values by value. Both are called with out at their call sites. For the locked-task checks I pass blnDesactiveVerrou directly in both directions. It is set to false just before each call. The MinValue and MaxValue tests on the returned date stay as they are.

At the pause computation, the return value still becomes _intDuree_Pauses. I update the comment to state that the two values are now passed by value. There is a consequence here that I must flag rather than gloss over. Without out, intDureeInactivites and blnDesactiveVerrou are no longer filled by the callee. _intDuree_Inactivites will therefore take the local's initial 0, and any later read of blnDesactiveVerrou sees false. Whoever relies on _intDuree_Inactivites after a date change needs a look, and so does anything that depends on the lock flag after these calls. That may require a separate way to get the inactivity total back.

For tests, I want each property pinned per mode. For the setup-imposed getter: per operation returns the stored FLAG_DUREE_REGLAGE_PREVUE_IMPOSEE, per resource follows the automatic calculation, and no mode or modes 3 and 4 report imposed. For the allow check: no mode gives false, and per operation gives true only when setup is not imposed and the operation is incompatible. For the offer check: modes outside 1 and 2 never offer. For the run-time-imposed getter: per operation returns FLAG_IMPOSE_DUREE_PASSAGE_PREVUE. I also want a move test that confirms MaxValue still means no limit to the left. Finally, a test on the pause total after a change of start date should also record what _intDuree_Inactivites ends up holding.